The trace-layer map class no longer meets the map interface its callers work through. Code that holds only the interface needs three things this class does not provide today. It needs to turn picture-box coordinates given as doubles into real coordinates. It needs to turn a whole picture-box rectangle back into real-world bounds. It needs to rescale the map's screen bounds, zoom and, if asked, its objects and drawing frame without forcing a redraw. Please provide all three so the class satisfies the interface again and callers can batch rescaling before a single redraw.

This class already converts picture-box points to real coordinates. An integer overload of GetReelCoordonneesFromPTPBox wraps its arguments in a PointF and delegates to the PointF version. In the other direction, GetBoundsPBoxFromReelCoordonnees turns real bounds into a picture-box RectangleF. Because the Y axis flips, it works from the two converted corners and takes the smaller coordinates and the absolute sizes. For rescaling there is ChangeRapport, which takes a ratio and two flags. Next to it, ReplaceALOrigineSansRedraw shows the existing pattern for changing Bounds without triggering a redraw. The interface is being trimmed and reshaped: several members such as HasIcones, GetPoints and SetSize are dropped from it. The conversion and no-redraw rescale members it now declares need an implementation here.

For the double overload I follow the integer one. I narrow with CSng into a PointF and reuse the PointF path, so all conversion logic stays in one place. The cost is a loss of precision from Double to Single. The PointF path already works at that precision, so nothing is lost that the rest of the conversion keeps.

For rectangle bounds I mirror the forward function rather than invent a new transform. I convert the top-left and bottom-right corners to MyTriPoint and build a MyRectangleF from the minimum X and Y and the absolute differences. I can't map one corner and add the width and height, because the Y flip would give a negative height or a wrong origin.

For the no-redraw rescale I don't reuse ChangeRapport, because that version is the one that triggers a redraw. Instead I scale Bounds X, Y, width and height by R, which scales about the picture-box origin, and multiply ZoomFactor by R. When WithObjects is set I call ChangeRapportObjectsNonMovable(R). When WithCadreDessin is set I rebuild CadreDessin with each component scaled and converted with CInt. CInt rounds to nearest, with halves going to even, so a frame scaled back and forth may drift by a pixel. I'll document that rather than hide it. Whether ChangeRapport scales things in exactly the same way still needs a look, so the two stay consistent.

Tests should check three things. First, the double overload gives the same result as the PointF overload for the same values. Second, converting a real rectangle to the picture box and back through the new bounds function returns the original bounds within Single tolerance, including the flipped Y. Third, the no-redraw rescale multiplies Bounds and ZoomFactor by R, leaves the objects and CadreDessin alone when the flags are off, and does not redraw. The interface declarations and the other map classes that dropped their Implements clauses must compile together with this class.